In the price comparison (Spiegel), if there are two bidders and I click the first one's row in the bidder grid, "Bieter bearbeiten" still opens the prices of the bidder added last, not the one I clicked. Clicking a bidder's row should make that bidder the one being edited. Otherwise prices get entered or checked against the wrong bidder.

SetSingleSelect in AvaDataGridView maps fullRowSelect=false to AvaSelectionMode.NoSelection. My reading is that a click then never runs the SetActiveRow path, so the grid's selected index stays wherever the last added bidder left it. That would explain why the edit button opens the wrong bidder. The Spiegel bidder grid probably calls SetSingleSelect without full-row selection, but I still need to check its setup. The fix is to always use AvaSelectionMode.SingleSelection, so clicks set the current row, and then, when fullRowSelect is false, set only the base DataGridView.SelectionMode to CellSelect. That keeps the visual: one cell highlighted, not the whole row. I could instead patch the Spiegel form to read CurrentCell directly, but that leaves every other caller of SetSingleSelect(…, false) with the same dead click. Those other callers need a look, since they will now track a selected row.

The test adds two bidders, Huber and Maier, and waits for two rows. It sets CurrentCell to row 0 and calls the non-public OnCellClick through reflection, the same way the grid receives a mouse click. It then presses buttonEditBieter and asserts that textBoxBieterName shows "Huber". Using Huber pins the case that fails today, because before the fix the last-added bidder, Maier, would open.